When a region pick on the war map is called off (for example cancelling a march), the command selector goes back to waiting for a command, but the map's region selector for that waiting state can end up dropped. The map is then left with no selector to update or clear. Calling off a pick must leave a working region selector in place.

In StrategyCommandSelector, a callback runs a transition and then sets moveableRegionSelector_ to null. The comment there assumes the Exit has already cleared it, so dropping the reference afterwards looks harmless. The trouble is the order. The transition runs the next state's Enter, and when the next state is the waiting one, that Enter probably builds its own moveableRegionSelector_. Nulling after the transition then throws away the fresh selector, not the old one, so the map has nothing to update or clear later.

I considered checking in the callback whether the field still holds the old instance before nulling it. It is simpler to do the dropping where the clearing already happens: in the Exit case, clear moveableRegionSelector_ and null it right away. Exit runs before the next Enter, so the old selector is gone before a new one is built, whichever path leads into the transition.

A test should open the war map and take the current StrategyCommandSelector. It sends the march command and then cancels the pick. It then checks that the HUD's CommandMode is input and that moveableRegionSelector_ is not null. The test can be a theory so that strategize and revenge picks can be added later.